Two problems in this common view model. First, swapping in a new output constraints object goes unnoticed, so views and handlers keep working from the old instance until some later change happens. Second, the input and output browse handlers index the filter list without checking the selected filter index, which can fail when no filter is selected. Both need fixing.

Today the OutputConstraints setter only stores the new object in _outputConstraints. Its comment says listeners don't move and that the handler sees the new instance only on later notifications. Anything bound to OutputConstraints therefore keeps showing the old object until something else fires. I'll call NotifyPropertyChanged("OutputConstraints") in the setter and update the comment. The property's getter and whatever hooks into the constraints object probably still need a look, to confirm that re-reading on the notification is enough and that handlers attached to the inner object don't need re-wiring.

In both browse methods, the filter description is read as filterInputs[SelectedFilterIndex * 2 - 2]. That expression assumes a 1-based index. If the index is 0 or negative, the position goes negative and the lookup fails. I'll return early when SelectedFilterIndex <= 0. I'll place the check after InputFilterIndex is copied into the event args, so that assignment is unchanged. Tests should check two things: setting OutputConstraints raises the change event, and a zero filter index returns without an exception.